Loading a saved waveform trigger configuration can leave the trigger settings blank. If a saved value no longer matches any entry in the current selection lists, the loaded field ends up null. This applies to trigger position, single trigger, trigger conditions, filter and slope, and also to a waveform signal whose saved address no longer exists. The sensible default the form starts with is lost, so the dropdowns show nothing and later code may fail on the missing value. A saved file that is stale or partly mismatched should still load. Any setting that can't be matched should keep its current default.

The loader copies fields from the deserialized `wdl` object into `Condition`. Plain values like Count, Enable and the trigger levels are assigned directly. Selection-type fields are resolved by matching the saved value against the selection collections: TriggerPositionSelection, SingleTriggerSelection, TriggerConditionSelection, FilterSelection and SlopeSelection. The two waveforms are resolved by matching the saved address against FactoryCollection. Each of these uses FirstOrDefault and assigns the result straight to the property. When nothing matches, the property becomes null, and the default set in the constructor is overwritten. The existing comments even describe that behaviour.

The fix is to fall back to the property's current value when the lookup finds nothing. I'll use the null-coalescing operator with the property itself, for example `?? Condition.TriggerPosition`, on every lookup-based assignment. That keeps each line a single expression. It also means I don't need to know what the constructor default is for each field, because whatever is there before loading stays.

I considered two other routes. I could skip the assignment with an explicit null check per field, but that adds nine if-blocks for the same effect. I could use First and let it throw, but a config file that no longer matches shouldn't make the whole load fail. This relies on the selection items and the factory entries being reference types, so the default of FirstOrDefault is null. That's probably the case, since the old code assigned null without complaint, but I should confirm it. If the properties raise change notifications, reassigning the same value should be harmless. The comments above the lookups need rewording to say the default is kept rather than replaced with null. The waveform comment still holds that the lookup runs after the addresses were restored from the file. I'm not changing anything about that ordering.

A test should load a saved configuration with an unknown trigger position, filter, slope and a nonexistent AddressA. It should then check that those properties equal the values they had right after construction and are not null. A second case should confirm that matching values still replace the defaults. The directly copied fields, such as TriggerLevelA and Count, should be checked to still take the file's values.